When the game ends, the freeze teardown (hiding Jinyan, clearing the attacker-frozen flag, firing the freeze event) is written out separately in EndGame and in FreezeAttacker. This is a refactor with no change in behaviour. Both paths should share one teardown so they cannot drift apart, and the attacker should never stay frozen after the game ends.

EndGame calls StopAllCoroutines, which also kills a running FreezeAttacker before it reaches the code after its WaitForSeconds. So EndGame repeats that teardown itself: it deactivates Jinyan, sets _isAttackerFrozen to false, and calls EventManager.InvokeFreezeEvent. FreezeAttacker does the same three things after its wait. The two copies match today, but if someone changes one, a game that ends mid-freeze could leave Jinyan visible or the attacker's input locked.

I'll move the three steps into one private EndFreeze method and call it from both places. Its doc comment will say why EndGame needs it. The order in EndGame stays the same: stop coroutines, end the freeze, fire the game-state event, then start AsyncStopTime. EndFreeze runs even when no freeze is active, just as the current inline code does, so the freeze event still fires with false. A test should end the game during a freeze and check that Jinyan is inactive and the freeze event reports false.